When autodiscovery finds an SMTP server whose AuthRequired setting is "off", the resulting account configuration is labelled as if its credentials were handled out of band. That is the wrong meaning: the server needs no login at all. Such SMTP accounts should be marked as anonymous, and they must still stay out of credential binding. That way the rest of the application treats them as needing no sign-in, not as expecting credentials from somewhere else.

In the SMTP branch of the protocol parsing, `authRequired` starts true and turns false only when `protocol.AuthRequired` equals "off", ignoring case. When it is false, the `SmtpAccountConfiguration` gets `CredentialsModelTypes.OutOfBand` instead of `UseAccountDefaults`. Later, the loop over `configurations` switches every configuration to `UseBindingAccount` when the source is SSO or the username matches `previousUsername`, except those whose model is `OutOfBand`. So the exclusion works, but it rests on a model value that says credentials come from elsewhere. Anything downstream that reads `OutOfBand` may then look for outside credentials on a server that wants none.

I'll use `CredentialsModelTypes.Anonymous` in both places. The constructor call and the binding-loop guard have to change together. If I changed only the constructor, an anonymous SMTP entry whose username matches `previousUsername` (and `loginName` is still passed in its `CredentialsConfiguration`), or any entry under SSO, would be rebound to `UseBindingAccount`. I'll update the two comments so they say the same thing. I should also check that `Anonymous` exists in the enum and see where else `OutOfBand` is tested, since those readers may need to know about anonymous SMTP too. A test should feed SMTP with AuthRequired "off" (and "OFF"), and check that the model is `Anonymous` and stays so after binding under SSO and with a matching username. It should also check that the default case still moves from `UseAccountDefaults` to `UseBindingAccount`.